After a bird drops its gem and the gem is collected, the gem goes back under the bird but does not sit where it started. The next drop shows it in the wrong spot. Reattaching should return the gem to its original spot on the bird so reuse looks right.

Today, when the bird is hit, animGem is set active and reparented to transform.parent so it stays where it fell while the bird moves on. On collection it is reparented back with SetParent(transform). That call keeps the gem's world position by default, so its local position under the bird becomes whatever offset exists at that moment between the fallen gem and the bird. That offset is no longer the authored one. Each later drop then starts from that drifted spot.

I will record animGem's localPosition in a new field just before detaching it, and restore it right after reparenting on collection. I prefer this to passing false to SetParent because the gem's local position while detached is relative to the bird's parent, so it still would not match the original offset. Rotation and scale are left as they are. A test should hit, collect, and hit again, then check that the gem's local position equals the first one.